The menu and reward tests don't reach the menu the way a returning player does. RewardsTests jumps straight from the title scene into "Menu" and skips the loading screen. The character tests use a different restart-based entry, and the battle tests have a third one that does go through the loading screen. So each test class sets up "a returning player past the tutorials" its own way, and the menu tests never cover the real path. I want every scene-entry test to arrive through the same loading-screen path, with the same returning-player state, however a test picks its scene and prefs.

RewardsTests has two private helpers. Menu loads "Title", waits a frame, sets ftur to 7, runs the test's setup, then loads "Menu" directly. Again asserts that Engine.ExceptionCount is zero, runs setup, calls Restart, and loads "Menu" directly again. Neither goes through the "spl" loading scene, and neither sets tur. ProgressionPlay has its own EnterMenu built on Restart and StartIn. BattleTests has a private Arrive that loads Title, sets tur to 2 and ftur to 7, loads "spl", applies the test's prefs, writes nextscenes and selectmap, waits 2.2 seconds, and asserts the scene name. Only that last helper follows the path a player takes, and it is locked inside BattleTests.

I'll move the BattleTests version of Arrive into Play as a protected static, with the scene defaulting to "Menu" and an optional prefs callback. I'll drop the map parameter, because prefs can set selectmap, so the battle callers will probably need to set it there. I'm moving Hero, Nearest and Fight into Play as well, since they only depend on PlayerControl, WaveManager and GameManager and more than one class can use them. The shared Fight defaults to 120 seconds rather than 90. After the move, RewardsTests' Menu and Again, ProgressionPlay's EnterMenu, and BattleTests' copies of Arrive, Hero, Nearest and Fight all go away.

I considered keeping Again as a thin wrapper around Restart and Arrive. I'll write out the steps at each call site instead: set the prefs, call Restart, call Arrive. That makes it explicit that the prefs are written before the restart, not inside the new arrival. Again also asserted that no exceptions had occurred before restarting. Once it is gone, I need to check whether Restart or the fixture's teardown already makes that check. If neither does, the assertion should live somewhere shared rather than disappear.

The main edge case is tur. Arrive now always sets it to 2, and the other tests show that at 2 the HotPackMenuControl and promotion panels come up on the menu. TheBackKeyClosesTheTopmostPanelThenAsksToExit counts on a bare menu, so it will pass tur 1 through its prefs callback to override the default. The callback runs after Arrive's own tur and ftur writes, so a test's value wins. TheBackKeyDoesNothingDuringTheTutorial needs the opposite: a first-time player who is still in the tutorial. Arrive doesn't fit there, so that test will use StartIn("Menu") instead of loading Title and then Menu by hand.

Timing is the other edge case. Prefs are now applied after "spl" has run a frame rather than right after Title. Anything the loading scene reads in its first frame will therefore see the defaults, not the test's values. Arrive also asserts the final scene name, so if the 2.2-second wait is too short, the test fails there and not later on a missing MenuControl. The ProgressionPlay call sites switch to the prefs named argument, and their behaviour should stay the same apart from the added loading-screen hop.

The existing facts should keep passing unchanged in what they assert. That is what shows the menu works the same when reached through the loading screen. I'd want at least one test to confirm that a value set in prefs survives the arrival, such as the gem count in the name-change tests. I'd also want a back-key test on each side of the tur default, so the override and the tutorial path are both covered.